The type-3 spawn routine in LevelManager splits the level's enemy waves into two groups by path and then spawns each group on its own timer. The two lists are named l1 and l2, and inside the nested loops and closures these are easy to misread as l1/11 or to swap by accident. Give the two lists names that say which path they hold, so the spawning code reads clearly and is harder to break. Spawn order, timing, positions, HP and every other behaviour must stay exactly as they are.

In this branch, enemies is an array of LevelConfig.EnemyWaves, and the loop walks it and sorts each entry by pathIndex. An entry with pathIndex equal to 0 goes into l1 and every other entry goes into l2. After that, tp is taken from pathsType3[styleSpawn] and there are two nearly identical double loops. Each one schedules, through Run.After with a delay of tp.timeSpawn multiplied by pA or pB, a closure that gets an enemy from PoolUtils.Spawn at tp.path[...pathIndex], starts MovementByPathType3, adds the enemy to enemyList, increments countIndex and calls ChangeHP with the hp that was captured.

The trouble is readability and nothing else. In a font where l and 1 look alike, l1 and l2 carry no meaning and are easy to confuse. Inside the closures they show up three times apiece, indexed by index[1], and a copy-paste slip where one block reads the other list would be hard to notice. The comment above the lists names them too, so it has to change along with them.

I am renaming to enemiesPathA and enemiesPathB. The A and B match the existing counters pA and pB, which makes the pairing obvious. I also thought about pulling the two duplicated loops into one helper that takes a list and a counter. That would be a bigger structural change, though, and the closures capture the list variable itself, so I would want to be certain the capture semantics stay identical. A plain rename carries no risk, and I will keep it to that for now. I am leaving pA and pB, tp, the Run.After arguments and the closure bodies alone apart from the identifier swap.

On edge cases: the split condition stays exactly `pathIndex == 0` against the else branch, so any pathIndex that is not zero, including values above 1, still goes to the second group. The spawn position still indexes tp.path with the entry's own pathIndex rather than with a fixed 0 or 1. Both lists are locals declared before the loops, so the closures keep capturing the same list objects they did before. The increments of pA and pB fall outside the region I am editing, and I am not touching them. Since these are method locals, nothing outside the method refers to them and no other file needs to change.

A test should confirm that behaviour is unchanged for a mixed config. Given waves on pathIndex 0, 1 and 2 with a few enemies each, the same number of enemies should spawn, each at tp.path[pathIndex] for its own wave, with the right enemyId and HP. Each path group's spawn delays should also step independently by tp.timeSpawn. Checking that countIndex and enemyList end at the total enemy count would catch any list mix-up.